When the AppData file that points to the configuration folder ends with a line break or trailing spaces, the path read from it keeps them, and the exchange folder is not found. Also, if the install path cannot be determined, the launcher still tries to start the program from a bogus location. Paths should be read cleanly, launching should stop with an error code when the install path is unknown, and nothing should be left open.

The helper that reads the AppData file currently returns File.ReadAllText verbatim, so a file that someone saved with a trailing CRLF (as most editors do) yields a folder name ending in "\r\n". Any later Path.Combine with the cfg file name then points nowhere. Trimming the content fixes that. I trim both ends, because leading whitespace is just as unlikely to be part of a real folder. The test that writes the AppData file should add "\r\n" after the folder so the trimming is pinned down, and it should still expect GetExchangePath to succeed with the configured output folder.

In the launcher, the result of GetInstallPath is ignored. When it fails, installPath is probably empty or null and the program goes on to build and start a process from that. Since GetInstallPath already shows its own message, I just return false with exitCode 2 and start nothing. I should check that callers treat 2 sensibly. Separately, the Process object and the StreamWriter from File.CreateText are never disposed. A using declaration releases the handles at the end of the scope without restructuring the code. The writer should be flushed and closed before anything reads makelist.tls, so I need to make sure no reader runs inside that scope.